The server URL history helper and nearby import helpers have accumulated clutter: redundant parentheses, manual casts inside loops, unused counters, unneeded conversions and a query whose result is never used. I want this cleaned up so the code is easier to read and maintain, with no change in behaviour.

In the server URL helper, the query result from cache.QueryByExample(typeof(ServerUrl)) is wrapped in an extra pair of parentheses. Two loops iterate with var and then immediately cast each item to ServerUrl in a separate local. Declaring the loop variable as ServerUrl sUrl gives the same cast, since foreach over a non-generic collection casts each element anyway, so the extra local can go. The matching on sUrl.Text, the LastUsed comparison and the Count > 8 check all stay exactly as they are. An invalid cast would still throw at the same point as before.

The same tidy-up goes into the import code. There is an unused counter i. There is a Convert.ToInt32 on count, which is probably already an int and should be confirmed. FileImportEntry is cast four times in one expression where one local will do. In the log-writing method, a QueryByExample result is assigned and never read, so that query can be dropped. A test only needs to pin down that URL history ordering, the eviction of the least recently used entry and the import history list contents are unchanged.